The embedding class that the orthogonal layout pipeline works on is called PlanarEmbedding2. The name says nothing about what the class is for. It sounds like a second version of PlanarEmbedding, but it is really a planarized embedding: it tracks original edges, segments and linked edges, and it can split faces. It should carry a descriptive name everywhere it is used, so readers of the shape assignment, routing and compaction code know what they are working with.

EdgeShapeAssigner casts this.Graph.GetBaseGraph() to PlanarEmbedding2 in three places: when it builds the EdgeFlagPropagator, in AssignWeights, and in the method that fills the shapes and reverseShapes arrays. The class itself derives from PlanarEmbedding. It keeps maps for segments and original edges, and it has operations such as SplitFace and LargerFace. "Planarized embedding" describes it better. This is a pure rename with no change in behaviour, so the signatures and the casts stay exactly as they are, with only the type name swapped. I am not adding a new type beside the old one, and I am not adding an alias. Keeping two names would leave the old, misleading one in use.

The rename has to reach every reference, or the build breaks. That includes the class declaration, its constructor, and the static LargerFace call inside it, which should now be qualified as PlanarizedEmbedding.LargerFace. It also includes the fields and casts in OrthogonalEdgeDirector, OrthogonalGridLayouter, SelfLoopRouter2, OrthogonalEdgeLayout, PlanarEmbedder and OrthogonalStageLayout, where the public RoutingGraph property is typed on it. The embedding construction in the algorithms code that passes it to PlanarSolver needs the same change. Because the class is internal, outside callers are probably not affected. I have no new test to write. The existing layout tests should pass unchanged, and a successful compile is the real check.